Part in the fly drawing code keeps the rotated GUI matrix in a throwaway local named m that is used once and then dropped, and declares it in the same statement as the saved matrix. This is a small readability cleanup in a series of similar tidy-ups. The method should draw exactly as it does now, just with less clutter.

Part saves the current GUI.matrix as old and also computes m from FlyView.RotateAt(old,root,angle) in the same declaration. It then saves GUI.color and assigns GUI.matrix from m. The local m is read only once, right away, so it adds nothing. I want to pass the result of RotateAt straight into GUI.matrix and keep old, since the method probably restores it once the slices are drawn. I'm not replacing old with push/pop matrix helpers. The rest of the method depends on old as it is, so that would be a larger change than this cleanup needs.

Evaluation order stays the same except that RotateAt now runs after GUI.color is saved; old is still captured before GUI.matrix is overwritten, and oldColor is still saved before GUI.color is tinted. The early return when the texture is null still happens before any GUI state is touched. No caller changes. To check it, draw a frame with rotated parts before and after and confirm the output is identical, including the tint alpha on index 0.